In BuffCreateObject, the local holding the spawn position is misspelled as turretPostion in both the offline and the networked branch. It should be spelled correctly so the code reads cleanly and searches for "position" find it. This matches the other misspelled and unclear locals being cleaned up across the project.

DoBuff builds a Vector3 from the charModel's position, with heightModifier added to y. It then instantiates objectToInstantiate there, using plain Instantiate when PhotonNetwork.offlineMode is set and PhotonNetwork.Instantiate by name otherwise. In both branches it copies the charModel's rotation onto the instance afterward. The local that holds this position is called turretPostion, a typo that makes the code harder to read and to grep. I'm renaming it to turretPosition in both branches and leaving all behaviour alone.

I could merge the two identical Vector3 constructions into one before the if, but that is a refactor beyond a spelling fix, so I'm keeping the change to the rename. The local is block-scoped, so nothing outside the method depends on it, and no serialization or RPC names change. Compiling the project is enough to confirm it. A spawn test, if one exists, should still show the object at the raised position with the model's rotation, both offline and online.